The settings window reached from the settings group has no test coverage. Nothing checks that the music and sound switches mute audio and save that choice, that switching the language (to German, say) is saved and relabels the player-ID line, that the copy button puts the UID on the clipboard, or that the Discord link opens its URL on every click while paying its 10-diamond bonus only once. These are player-facing behaviours that can break quietly, so I want one end-to-end test that drives the real window and pins each of them down.

The daily/profile test class already opens windows through a helper, clicks buttons by transform path and reads backpack counts through `Count`. It has nothing for the settings screen. Opening it means opening `UISettingGroupWindow`, clicking `btn_setting` and waiting briefly so `UISettingWindow` is registered before I fetch it with `GetOpenWindow`. The existing `Click` helper only handles buttons, and the audio and language controls are toggles, so I need a small `Flip` helper that inverts a `Toggle`'s `isOn`. Setting `isOn` fires `onValueChanged` the way a real tap does, which is more honest than calling `AudioCtrl` directly.

For audio, I record the current `BgmIsMute` and `AudioIsMute` first and flip both toggles. I then assert that both states inverted, and I check persistence through `PlayerPrefs` under `AudioCtrl.SAVEKEY_BGM`. The expected value is written as `bgm ? 0 : 1`, which probably means the key stores "music on" rather than "muted"; I should confirm that against `AudioCtrl`. Flipping both toggles back and asserting the original pair restores the starting state, so the test does not leak mute settings into others.

For language, I flip the German entry in the language list and expect `PlayerPrefs` "Language" to read "German" and the UID label to show "Spieler-ID:" followed by the uid. That proves the window relabels live and does not only after reopening. Afterwards I switch back to English through `LanguageCtrl.ChangeLanguage` so later assertions and other tests see English text. The copy button should leave the uid's string form in `GUIUtility.systemCopyBuffer`.

The Discord link is the subtle part. It opens the URL on every click, but the 10 diamonds are granted only once and about a second after the click. Whether the player is already bound is not under my control, so the expected total is the current count plus 10 only when `HasBindedDiscord` is false. I click twice in a loop, waiting 1.2 seconds each time so the delayed grant has landed. Each pass asserts that the last entry of `Application.openedUrls` equals `NormalCfgHelper.Data.DiscordUrlPath` and that the diamond count equals that fixed expectation. The second pass therefore proves there is no double payout. `openedUrls` is probably a test-side record of opened URLs, and I should check that it exists.

The reward grant probably pops a `UICommonRewardWindow`, so cleanup closes it, then the settings window, then the group window. The file also needs `Dortario.Game` and `UnityEngine` usings for `AudioCtrl`, `Language`, `PlayerPrefs`, `GUIUtility` and `Application`. No production code changes.